Several gameplay scripts expose their main child object through public fields with short, meaningless names. The meteor script calls its spinning body `lx`, and the wall, moving floor, cradle, hammer and magnet scripts have similar fields. Anyone reading the spin logic or setting up the prefab has to work out what the field holds. The fields should carry names that say what object they refer to, without changing how the meteor spins, flies or explodes. The same cleanup should be applied across those scripts.

In the meteor script, `lx` is the child object that rotates. While idle, and again while in flight, its Z euler angle drops by 7.5 degrees per step times `direction`. When the meteor is destroyed, `DestroyMeteor` deactivates it with `SetActiveRecursively(false)`, next to the fire objects and the explosion instance. So the field is the visible meteor body, and `meteorBody` says that directly. The name `lx` is unclear and tells the reader nothing.

This is a rename only. The five uses in this file become `meteorBody`, and the spin amount, movement, the x > 120 / x < -20 bounds and the destroy sequence stay exactly as they are. I want one consistent convention across the sibling scripts, so the same treatment goes to `vl` → `wallIntact`, `ma` → `belt`, `ij` → `cradleArm`, `ja` → `hammerHead` and `lt` → `magnetHead`. I could add a wrapper property or a comment to explain `lx`, but that would keep the bad name in the inspector, where designers actually see it.

The main risk is that these are public serialized fields, so Unity stores their references under the field name. After the rename, existing scenes and prefabs probably lose the assignment, and the field comes up null. That still needs a look: either re-wire each object in the inspector or carry the old name across in serialization. Other scripts that reach into these fields by name would also fail to compile, and I need to search for them. A play-mode check should pin down that the meteor body still spins in both directions and disappears on explosion, with no null reference errors.